In the workflow Basic namespace, local variables have cryptic one- or two-letter names like `o`, `wpi`, `aa`, `ss`, `q` and `v`, which makes the factory and serialization code harder to read and review. Rename them to descriptive names without changing any behaviour.

Right now `WFProcessInstance.CreateInstance` builds its result in a local called `o`. It sets Name and ProcessDefinition from the arguments, then copies BaseID, Name, DisplayName and Token from `Definition`, and last builds Attributes from `o.ID`. The logic is fine; the name `o` simply says nothing. I'll call it `instance`. It is the same pattern as `track` in the state-track factory and `process` in place of `wpi` in the cache lookup. In the shape code `aa`, `ss`, `r` and `q` become `shapes` and `shape`, and `s` inside Calculate becomes `stored`, because it holds the original before the copy. This is a pure rename, so assignment order, null handling and return values all stay the same.

I keep the existing comments as they are. A null `Definition` still throws on the first field read, and Attributes still depend on the ID the constructor assigned. No call sites change, since only locals are renamed. A test need only confirm that the created instance carries the definition's fields and attributes as before.